The story screen has several playback faults. An entry whose first role stands in place while the second walks in starts its line before the second role arrives. An entry with more bubble positions than bubble images still draws bubbles, wrongly placed. Turning auto-play on while choices are showing moves past the choices. Leaving a level while the speed is at 1.5x leaves the voice running fast afterwards. Each entry's line should wait for all its roles and choices should wait for the player. Bubbles should appear only when positions and images match, and leaving the story should restore normal game and voice speed.

Today `SetRoleMove` treats `StoryRoleMoveType.Insitu` as having no tween: it places the role and then calls `_RoleMoveFinishDel.Execute()` at once. That delegate is the same one a finished tween calls, and it probably starts the dialogue when the move count reaches zero. If role 1 stands in place while role 2 has yet to begin its walk, the count can reach zero too early and the line starts before role 2 arrives. My fix is for the Insitu branch to take back its own count with `_MoveRoleCount--` and leave starting the dialogue to `EnterRoleMoveState`, once every role is set. I prefer this to keeping the immediate delegate call and adding a guard inside the delegate, because the early start comes from firing the delegate in the middle of setup.

The bubble check in the bubble setup only rejects `posList.Count < resList.Count`. An entry with two positions and one resource gets past it, and the bubbles show up in the wrong places. The comment says only that there must be at least as many positions as resources, but positions and resources must match, so the test becomes `!=`. The existing error log and the early return stay, so a mismatched entry shows no bubbles at all.

There are two speed faults. When the screen closes it stores `_PlaySpeed` in prefs, which is correct. But it also calls `SetVoiceSpeed(_PlaySpeed)`, so after leaving at 1.5x the voice source keeps its raised pitch. On close it should set the voice speed to 1. The matching `SetVoiceSpeed(_PlaySpeed)` belongs where the screen opens, next to `Time.timeScale = _PlaySpeed`, so game speed and voice speed start together. Separately, switching auto-play on while `_IsContentFinished` is true starts `AutoPlayNextStory` straight away, even when the entry has `Events`. That skips past the choices, so the auto-play start should also require an empty `_VOStory.Events`.

For the new roles-and-bubbles test I change entry 100103 in memory. Role 1 goes to Middle with Insitu, and `bubblePos` gets two positions, which the test states is against one bubble. I restore all three fields in a `finally` so other tests see clean data. The test checks three things: that the text stays empty shortly after the clicks, that the line then types in and a click completes it, and that no bubble sprite under `story/bubbleRoot` is active. In the choices test, one click on the speed button turns auto-play on. After 1.5 seconds both choices must still be there, and three more clicks must return the button to off before a choice is clicked.

The skip test leaves the speed at 1.5x with two clicks. After skipping it asserts that `Time.timeScale` is 1 and that the pitch of the third audio source on `SoundManager` is 1. It then resets both stored prefs so later tests start from defaults. Whether close already resets `Time.timeScale` still needs a look. Finally, the shared play-through helper should wait for the chapter map after a story level closes, because that map loads before the next level can open.